The promotion manager and its neighbouring managers carry summary comments on almost every member. Most of them restate what the member's name already says, such as "Seconds left of the pack on offer now" on SecondsUntilCurrentPackEnd, or "The boss car offer is shown once" on MarkBossCarShown. The class-level summaries also list the save contents, so they go stale whenever the data changes. I want these files trimmed to the code itself, with no change in behaviour, so readers rely on names and logic and nothing has to be kept in step by hand.

In PromotionManager, summaries sit on the class, on the nested SpecialLootboxOffer, and on SecondsUntilCurrentPackEnd, MarkBossCarShown, GetActiveSpecialLootboxOffer and the private StartEarnedSpecialOffers. Each one repeats its identifier in prose. The class summary lists what SaveData holds (the current pack and its end, the boss car flag, the special offers), plus the one-time offers of the game's data, and that list has to be updated by hand whenever SaveData gains or loses a field. That is the real cost: it is a second copy of the structure and can silently diverge from it.

My plan is to delete these summaries outright instead of rewording them. The names already carry the meaning: GetActiveSpecialLootboxOffer, MarkBossCarShown, and the bossCarShown flag it sets. For StartEarnedSpecialOffers, the rule about when an offer starts should be readable from its loop over GameData.instance.specialLootboxOffers, though I still need to check that the body makes the "once" behaviour obvious. I am doing the same cleanup in AchievementManager and FreeFuelTimer. In FreeFuelTimer there is one comment I will not drop. The anchorDate/anchorRealtime pair is not self-explanatory, so I am shortening that comment to one line instead of removing it. The point of this work is to cut redundancy, not to remove every explanation.

Nothing executable changes. PrefsKey stays "Promo", the JSON written through JsonMapper.ToJson(data) keeps the same shape, and every signature stays as it is. No new test is needed. The existing build and any save/load round-trip tests for the promotion data should still pass untouched. The further files that get the same treatment also still need a look, to confirm only comments are touched there.